Importing a keyword file whose lines carry a MASS value loses the link between each line and its mass. The masses may reach the Line types table, but its rows get no key and no line's Type names them. The import leaves the lookup table and the lines menu unconnected, and the generated file no longer matches the original. Wanted: on import, each line's mass becomes a Line types row with its own key, and that line's Type names the key. Writing the file back should then reproduce each MASS on the right line.

Today AddMenuItemsForActivedLookups is empty, and its summary says lookup tables add no rows of their own. Import can therefore fill a named table such as Line types with migrated values, but nothing gives those rows a key, and nothing points the referring menu (Lines) at them. The MapNamedTable mapping works going out, because the existing test looks a type up by name and emits MASS on the line. The reverse direction is simply missing.

I plan to remember two things when a pass starts: the import target, and the menu ids in m_menuMigratedValues that IsMenuTable says are tables. These are the lookups that received values in this pass. At the end of the pass, for each such table, I collect the keys already held in its key slot. The new key is the table's default key from GetDefaultKeyForMenuId, or "1" when there is none. If that key is taken, I use the largest numeric key plus one, with non-numeric keys counting as 0. Every table row with an empty key gets this key. The last row of the referring menu gets it too, since each pass handles one keyword line and that line's row is probably the one just appended. I skip an empty referring menu, and I clear the list so the next pass starts fresh. I am not merging equal masses into one shared key. One key per imported line keeps the mapping exact and simple.

The named-table test should switch to numeric keys so import and generation agree. Setting type "1" on the second line must put MASS=5 on L2 and leave L1 alone. Importing the sample with MASS=7 on L1 and MASS=9 on L2 should give Lines rows with Type=1 and Type=2, and Line types rows "Type=1, Mass=7" and "Type=2, Mass=9". While here, I also tighten the moment test to assert that the LOAD block holds M=10 and then M=5 in order.